Toggling icon/name display on several selected components or params creates one undo entry per object. Undoing the toggle means pressing Ctrl+Z once for each object. A single toggle should be one undo step that restores every affected object together.

Right now the toggle loop calls obj.RecordUndoEvent(action) on each target before it flips IconDisplayMode. Each call probably pushes its own record onto the document's undo stack, so one toggle command turns into N separate undo steps. The fix is to build one GH_UndoRecord named after the action and add a GH_GenericObjectAction for each object before its mode changes. After the loop I pass that record to doc.UndoUtil.RecordEvent. A generic object action captures the whole object state, and that is what RecordUndoEvent was doing per object anyway, so undo should restore the same thing as before, just grouped.

Edge case: when there are no targets, the command still remembers the new mode for objects added later. I guard on record.ActionCount > 0 so no empty undo entry lands on the stack. This needs the Grasshopper.Kernel.Undo and Undo.Actions usings. A test should toggle several objects, undo once, and check that they all return to the earlier mode. It should also check that toggling with no targets adds no undo entry.